Running this test assembly as a console executable under Mono sometimes crashes while the process shuts down, even after the tests finish. The default xUnit in-process console runner's exit handling seems to trigger it. We want runs that end cleanly with the correct exit code.

The test class vmPubVarFuncsTests currently has no entry point of its own, so when the assembly runs as an executable, the xUnit in-process console runner's generated entry point probably calls ConsoleRunner.Run. As I understand it, that path arms an exit watchdog timer. If that timer is still live while Mono tears the process down, it can crash the runtime after the tests themselves have passed, which makes the whole run look like a failure.

I'll give the class its own static Main. It creates a ConsoleRunner from args inside a using block, calls EntryPoint() and blocks on it with GetAwaiter().GetResult(), then returns that integer as the exit code. This keeps the normal runner behaviour without the watchdog. Blocking synchronously is fine here because it is a console entry point. I still need to check that the project turns off the auto-generated xUnit entry point, or there will be two Mains. A check should confirm that a Mono run exits cleanly and still returns nonzero when a test fails.